Localized UI text is fetched through several differently named lookups on the GameDB instance: GetTextFromUiTextTable, GetLanguageText, GetString, GetTranslation, GetWord and getLocaleString. This makes it hard to know which one to use and hard to keep behaviour consistent. Every caller should use one single localized-string lookup, including the Toxic Arena clear-time label.

In StageReadyUIControl the clear-time label splits clearTime into whole minutes and the truncated remaining seconds. It then formats them into the "UI_TOXIC_ARENA_CLEAR_TIME" template, which it gets from the GameDB singleton through GetTextFromUiTextTable. Other spots reach the same kind of key-based text through other names on the instance. Examples are GetLanguageText in the same partial class, GetWord in NewEarthMap and getLocaleString in LobbyUIControl. All of them go through AbstractSingleton<GameDB>.Instance. I am moving every caller to the static GameDB.GetLocalizedString so that there is one entry point.

Here I only swap the lookup. The key string, the minute and second math and the format arguments stay as they are. GetText(ClassNameID) is a different table lookup, so I leave it alone. I still need to check that the static method resolves keys the way GetTextFromUiTextTable did for the UI text table, including what it returns for a missing key. Otherwise string.Format could get a different template. A test should check that clearTime 125.7 still renders as minute 2, second 5.